The local variable in the effects property-grid setup is named `effectsString`, but it holds the component's type name, not anything about effects. This misleads readers of the chart-kind check. Rename it so the name says what it holds, and leave behaviour unchanged.

Right now, when `this.Effects` is non-null, the code takes `this.Effects.Component.GetType().ToString()` and stores it in `effectsString`. It then checks whether that string contains "UltraWebChart" or "UltraWinChart" to decide which browsable attribute to add to `currentEffectPropertyGrid`. The comment above already says the chart type is picked from the component's type name, but the variable name suggests effect data. That mismatch is the only problem. I'll rename it to `componentTypeName`, which matches what the value is and what the comment says.

This is purely a rename of a local variable. Both `IndexOf` checks need updating, and the type-name lookup, the order of the branches and the attribute-array handling stay exactly as they are. Since the variable is local, nothing outside this method should depend on the name. A test only needs to confirm that the web and win component types still get the same `BrowsableAttributes` as before.